Each time the error or click sound plays, a new instance is created and left behind after playback. On a game built around rapid tapping these pile up. Sounds must still be able to overlap, with no restart cut-off, and must stay silent before loading.

Right now PlayErrorSound and PlayClickSound each call CreateInstance on the loaded SoundEffect and Play the result. Nothing keeps or disposes that instance, so every tap leaves one behind. Overlapping is the reason it was written that way: one shared instance would restart instead of layering. SoundEffect.Play already gives fire-and-forget playback, and the framework recycles those instances itself. Overlap stays and the leak goes. Keeping a pool of instances would also work, but it adds bookkeeping that the framework already does.

The null checks on FErrorSound and FClickSound stay as they are, so calling these before Load still plays nothing. The comment about per-call instances needs rewording to match. The same pattern exists in the other game class, and it needs the same fix and doc comment. A test can only pin down that playing before Load is a harmless no-op, since audio output itself is hard to assert.